The protected-system-path check also flags folders that merely share a name prefix with a protected root, such as a sibling whose name starts with a root's name. Only the root itself and paths beneath it should count as protected, so unrelated sibling folders aren't wrongly rejected.

In PathSecurityValidator, the input is resolved with Path.GetFullPath before the loop over ProtectedSystemRoots. It returns true whenever the full path starts with a root, compared with OrdinalIgnoreCase. That is a plain text prefix test, so a sibling directory whose name begins with the root's name matches too. I'm keeping the case-insensitive StartsWith and adding a boundary condition: either the lengths are equal, or the character right after the root is Path.DirectorySeparatorChar.

GetFullPath should normalise separators, so I compare only against DirectorySeparatorChar. One edge case needs a look: if any entry in ProtectedSystemRoots ends with a separator, the character after it is the first letter of the child name, and children would stop matching. I need to check how the roots are built and trim or account for a trailing separator. Tests should cover the exact root, a child path, a sibling with a shared prefix, and different letter case.